Several IHO attribute enums reject names that other parts of the system use for the same codes. Topmark and buoy shapes come in as BESOM_POINT_UP, CYLINDER or OTHER. Water-level effects come in as AWASH or COVERS. The vertical datum enum gets NA for "not set". Today these names match no member, so converting them by name fails or drops the value. Each of these names should resolve to the existing code with the same meaning. Numeric codes and the text shown to users must not change, so charts and stored data keep reading the same.

Each enum in this file is a list of S-57 style codes. Every member has a fixed integer value and an EnumDisplayString attribute. The shape enum runs up to OtherShape = 33. The datum enum ends at HighestAstronomicalTideHat = 30 and has an Unset member. The water-level enum ends at Floating = 7. Member names are PascalCase, and some are long, like BesomPointDownBroomOrPerch or CircleOverATrianglePointingUp. Other parts use upper-snake names for the same concepts, and some of those are shorter: CYLINDER for CylinderCan, OTHER for OtherShape, COVERS for CoversAndUncovers. Any lookup by name, such as Enum.Parse or a deserializer matching member names, cannot find those spellings, so the value is lost.

One option is a translation table that maps foreign strings to members before parsing. That puts the knowledge in a second place that has to be kept in step, and every caller that parses these enums would have to go through it. Renaming the existing members would break code and stored data that already use the PascalCase names. So I'll add alias members inside each enum, each set equal to its canonical member: BESOM_POINT_UP = BesomPointUp, NA = Unset, PARTLY_SUBMERGED = PartlySubmergedAtHighWater, and so on. No new integer values appear. Parsing either spelling gives the same code. I'll group the aliases under a short comment so it is clear they are other names and not new codes. The wreck, depth-range, light-character, sounding-technique and radar-conspicuous enums get the same treatment. In the obstruction-category enum, FLOATING is a different case: it gets its own value 1001, because it has no S-57 code to point at.

The main risk is duplicate values. When several members share a value, Enum.ToString and reflection by name can return any of the duplicate names, and .NET does not promise which. If the display-string helper probably resolves the field from ToString(), it could land on an alias. That is why every alias gets the same EnumDisplayString text as its canonical member, so the user-facing label stays the same whichever name is picked. The water-level enum also gains AlwaysUnderWaterSubmerged as a PascalCase alias of AlwaysSubmerged, carrying the same display text as ALWAYS_SUBMERGED. Aliases need not be declared after the members they reference, since C# allows forward references between enum members, but the trailing placement keeps them together. The trailing comma on the last member is harmless.

Other code still needs a look. Anything that serializes these enums by name may now write an alias instead of the canonical name, which changes stored text even though the number is the same. Anything that builds pick lists from Enum.GetValues or GetNames will see repeated entries. GetValues returns duplicates for each alias, and GetNames lists every name, so those lists probably need to dedupe by value. Switch statements are unaffected, since case labels compare values. A switch that cased both a canonical member and its alias would fail to compile, and none exist now.

Tests should parse every alias name and check that it equals its canonical member. They should check that no canonical member's integer value has moved. They should check that the display string for each code is the same whichever name was used to get the value. A test over the UI or serializer paths should confirm that lists show each code once and that round-tripping through text gives back the same numeric code.